After the remote ink proxy is disposed, its handler for the Lync client's ConversationRemoved event stays subscribed. The disposed proxy keeps receiving conversation-removed notifications and stays referenced by the client. Disposing the proxy should fully detach it from the client's conversation manager.

Where the proxy is set up with a conversation and a lync client, it stores both and subscribes ConversationManager_ConversationRemoved to _lyncClient.ConversationManager.ConversationRemoved. A comment there even notes that this subscription is never removed in Dispose. The dispose path, inside its check that _conversation is not null, only unhooks ParticipantAdded before ending the conversation if it has not terminated. So the conversation manager keeps a delegate pointing at a disposed object. That holds the object alive, and the handler can run against torn-down state when some later conversation is removed.

The fix is to unsubscribe in the same block as ParticipantAdded. _lyncClient is assigned alongside _conversation, so inside the _conversation null check it is probably non-null as well, though that assumption is worth a quick look. Unsubscribing by method group matches the delegate created with new EventHandler. I'll also update the comment to say the handler is removed in Dispose. A test should dispose the proxy, then raise ConversationRemoved and check the handler does not run.